The `Library` helper named `IsUpperLatin` is misleading. Its own summary says it also accepts lowercase letters, both ASCII and full-width. The name has already led `RankingUI_MyData.IsKigou` to document that lowercase Latin counts as a symbol. I want the name and docs to describe what the check actually accepts.

`IsUpperLatin` checks 'A'–'Z' and the full-width range 0xFF21–0xFF3A. Its summary says that, despite the name, it also accepts lowercase in both widths. `IsKigou` in `RankingUI_MyData` calls it to decide whether a character is a letter rather than a symbol. That method's summary says uppercase only, so lowercase is rejected. The two statements contradict each other, and the cause is the name. I prefer renaming the helper to `IsLatinLetter` and rewriting both summaries over adding a caveat to the comment. A caveat leaves every call site reading wrong, and the `IsKigou` comment shows people already trust the name over the caveat. The body stays as it is, so this is meant as a naming change only. While I'm in this file I'll collapse the redundant empty-string assignment in `openFaceBock`.

Every caller has to move to the new name, and any other users need a look. A test should pin `IsKigou` returning false for ASCII and full-width letters in both cases, and true for an actual symbol.